The audit history for saved drafts leaves out changes to versioned items. When a draft save records a versioned item added to or removed from the current version, or an item removed from the previous version, the history shows nothing about it, although the saved audit data holds these changes with a location of current or previous. Users reading a draft's history should see these lines, such as "History items deleted: Old.pdf" and "History item version removed: New.pdf". Without them the audit trail is incomplete, and reviewers cannot tell which files left a package.

The helpers that build the SaveDraft detail lines filter VersionedItemChanges by location. CreateItemsAddedLines and CreateItemVersionsRemovedLines keep only entries whose Location is VersionedItemPackageLocation.Transmittal. The items-removed path keeps only Package. In the BRIRIBEX.Audit enum those two members are 3 and 4, added under a comment saying they are names this gateway uses. The audit payload stores Current (1) or Previous (2), so these filters probably never match real data. Added items then come only from ItemsCreated, and both removal lists are empty apart from any other sources. That is why the lines are missing.

The meaning maps directly. Transmittal stands for the version being sent now, which is Current. Package stands for the earlier version, which is Previous. I could keep the aliases and give them the values 1 and 2. But two names for one value is how this drift started, and the enum has no other reason to carry gateway-specific names. So I compare against Current and Previous in all three places and drop Transmittal and Package from the enum, leaving None, Current and Previous. Any other code that still refers to the removed names will fail to compile. I still need to search the solution and fix whatever turns up, rather than assume these helpers are the only users.

A test should feed a SaveDraft payload with numeric locations, as it is stored. Take two saves, where the second has an entry with Location 2 and Action 2 for Old.pdf and an entry with Location 1 and Action 2 for New.pdf. Assert that the resulting record's details contain "History items deleted: Old.pdf" and "History item version removed: New.pdf". This pins down the location mapping for both removal paths against the stored values and not against enum names. It would also be useful to cover an added entry with location Current, but I have to check the Added value before writing that test.